On the express setup installation page, the installation status area stays blank. The status view model is created only after installation starts, once the page is already showing, and the view never learns it appeared. The page should show live installation status as soon as installation begins.

Today InstallationStatusViewModel is a plain auto-property with a private setter. The view binds to it when the page is displayed, and at that moment it is still null. It is assigned later, when installation starts, but assigning an auto-property raises no change notification. The binding therefore keeps the null value and the status area never fills in. The same class already routes FailedToCreateConnectSite through Get and Set, which probably raise property-changed, so the simplest consistent fix is to back this property the same way. I'll keep the private setter and add a short doc comment explaining why the notification matters.

I could create the status view model up front, in the constructor, but its construction probably depends on the installation having begun, so I'll keep the late assignment. ResultsViewModel is also a plain property. Whether it has the same timing problem still needs a look. A test should pin down that assigning InstallationStatusViewModel raises PropertyChanged with that property's name.